In the student recovery model, `RetrieveSupervisedKeys` hands back a list whose name and comment say it holds "supervised" or "student key" records. It really holds the records whose encryption was changed and must be saved again. The user recovery model has the same mismatch. Callers deciding what to persist can misread the result, so the names and comments should say what the list actually is.

`RetrieveSupervisedKeys` walks `data` and calls `sr.TransformEncryption(masterKey, rsaPrivateKey, out studentKey)` for each record. It stores every decrypted key in `studentKeys` and returns a list of the records for which the call returned true. If any call throws, the list becomes null, the keys are cleared and the loop stops. The flag is named `isStudentKeyRecord`, the list is `supervisedRecords`, and the comment says only records "marked as student key records are returned as supervised." That does not match how the result is used. The boolean reports that the record's encryption was changed, and the caller saves exactly those records again. The user-side method has the same problem with `isRequested` and a doc comment saying it returns "all" items for ON CONFLICT.

I am renaming only: `isRefreshed` and `refreshedRecords`, and rewording the comment to say these records are returned to be saved again. I do the same for the user model's local and its `<returns>` doc. I am not changing the method name, because callers elsewhere use it and that rename would be wider than this clarification. Behaviour stays the same, including the null-on-failure path. A test should confirm three things: only records whose transform returned true come back, every key is still stored, and a throwing record yields null with the keys cleared.